The generated protobuf serializers, including TSModelSerializer and several serializers in com.obrevel.xy.proto, refer to the varint wire type by a name that the protobuf-net library this project builds against does not seem to provide. As a result, the serializer code cannot be built and nothing that depends on it can run. Please make every writer and reader in these serializers refer to the wire type by the name the library actually exposes. The bytes on the wire must stay exactly as they are, so that existing saved data and peers keep working.

Every int32 and bool member in TSModelSerializer follows the same pattern. It skips the default value, writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and then calls WriteInt32 or WriteBoolean. Repeated int fields write one header per element. On the read side, the packed branch opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The serializers in com.obrevel.xy.proto use the same pattern, with `dest` as the writer and `source` as the reader.

The trouble is the enum member name. The change I'm about to make suggests that the protobuf-net version the project references names this member `Variant`, not `Varint`. If so, every one of these call sites fails to resolve, and the generated serializers do not build. Both names stand for wire type 0, so the logic is correct. Only the identifier is wrong for this library.

I see two other ways to fix it. One is to upgrade protobuf-net to a version that knows `Varint`. That version change could affect every other serializer and the reader and writer APIs these files call, such as StartSubItem, EndSubItem, TryReadFieldHeader and the static WriteInt32. That is a much larger and riskier move than the naming problem justifies. The other is to avoid the name altogether by casting 0 to WireType. That works, but it hides intent in generated code that people read to understand the wire layout. Using `WireType.Variant` throughout matches the library the code already targets and keeps it readable. I'll apply it to both the write headers and the packed `HasSubValue` loops.

Nothing about the encoding should move, and I need to keep that in mind. The existing comments stay accurate after the rename. They say field 2 with wire type 0 gives tag 0x10, and that negative int32 values are sign-extended and take ten bytes. WriteInt32 is untouched, so that sign extension still applies. The `!= 0` and `if (__value)` guards stay, so zero and false are still omitted and remain indistinguishable from "not sent". A null list and an empty list still both write nothing. The unpacked read path, which uses `do ... while (reader.TryReadFieldHeader(__fieldNumber))`, does not name the wire type and stays as it is. The packed path still stops when HasSubValue reports the block's byte limit is reached, so an empty packed block still adds nothing. The bool `dead` field at number 10 uses the same wire type and gets the same rename.

The same substitution has to happen in the sibling serializers under com.obrevel.xy.proto. Those include the ones with fields like toX, toY, shotId, npcId, remainResource, round, orderNo and buffId, and the one that writes a `List<long>` named needExp. Any remaining `WireType.Varint` anywhere in the project would keep the build broken. I'll search the whole project for that name rather than trust these files alone. The comments that say "varint" describe the encoding, not the identifier, so they can stay.

For tests, the most useful thing is a byte-level round trip that pins the output. An int32 field 2 holding 300 should produce header 0x10 followed by AC 02. A value of -1 should take ten bytes after the header. A default-valued field should produce no bytes. A repeated field should produce one header per element. On the read side, I'd feed the same data both unpacked and packed and check that lists such as skillAiType, skillId and skillPoint come back identical, including from an empty packed block. A bool set to true should survive the round trip and false should be omitted. Comparing the output against bytes captured from a known-good encoder would confirm that the rename changed no wire data.